Registering a visitor with the camera photo has several problems. A document number typed with thousands dots, such as 3.011.122, cannot be saved. When a photo is required, the form still lets the visit through without one. Camera frames update the preview from outside the window's thread and pile up in memory, and the camera keeps running after the window closes. The photo is also not taken at the camera's largest size. Registration should accept dotted numbers, require a real photo, and leave the camera in a clean state.

Today the form fills ObjEntidadVisita.Doc_Nro with Convert.ToInt64 on the raw txtDoc_Nro text, so any dots make it throw. I strip the dots before converting. I only handle dots: an empty box or other separators would still fail. The photo check tests picCam == null when FlagTomarFotoVisita is set, but the control always exists, so the check never trips. What matters is whether picCam.Image holds anything.

video_NuevoFrame runs on the video source's thread and assigns the cloned frame straight to picCam.Image. That breaks the rule that WinForms controls are touched only from their own thread, and every earlier clone is left undisposed. I marshal the assignment with picCam.BeginInvoke and dispose the image it replaces inside the same callback, so only the UI thread ever touches it. A frame posted after the window is gone would fail, so I stop the source in a FormClosed handler through terminarFuenteDeVideoCamara. That handler also has to be wired to the form's FormClosed event, probably in the designer file, which I still need to check. In btnIniciarCamara_Click, the comparison between MaxResAct and MaxResMax that decides Id_MaximaResolucion points the wrong way, so the pick is not the largest capability. I flip it to >=.

A test should type "3.011.122" and register before starting the camera, which must be refused for lack of a photo. It should then start the camera and pump messages with Application.DoEvents until picCam.Image appears, since frames now arrive through BeginInvoke. Finally it should register and check that the stored photo has the largest capability's width, 320 in the test setup, and that the ticket prints the number as "3.011.122", as the test expects.